The order update job fails on data it should handle. When a PELDERIA line has no assembly start date or no target date, working out its due date throws instead of falling back to the order file's due date. The same happens when a build-required line has no stored due date, and when a catalog number is shorter than six characters. In each case the line should get the file's due date and the run should continue. Also, the "Orders Closed: Update CompQty" step reports failure when there was nothing to close.

Today the close step loops over CloseLnsQ and sets PELDERIACmplQty to PELDERIAOrdQty for every item whose PELDERIAOrdNbr is not a key in FilterRecs. It then judges success by whether ce.SaveChanges() returns more than zero. If every item is in FilterRecs, nothing changes, SaveChanges returns 0, and the status reads as a failure even though nothing went wrong. I'll track whether any item was actually closed. If none was, the step counts as successful. I'm keeping SaveChanges as the success test when something did change, so a real zero-row save still shows up as a failure.

The due-date code has a few crash paths. For assembly lines "221" and "221B", PNDueDt comes from OLQ.OrderLineAssyStartDt plus two days, or OLQ.OrderLineTargetDt minus three days, and .Value is called on the result. Those fields are nullable, so a line missing the date throws InvalidOperationException and stops the whole update. The natural fallback is db.PELDERIAOrders.PELDERIADueDt, the file's due date. The nearby OrdSundt logic already falls back to it, so it fits. I'll use the null-coalescing operator on the lifted arithmetic rather than add explicit HasValue branches. That keeps each assignment on one line across all ten places: both the orrfas and ordfasF blocks, each with the nested and the combined-condition forms.

The "221B" split checks the sixth character of OrdCatlgNbr with Substring(5, 1). That throws ArgumentOutOfRangeException when the catalog number is shorter than six characters. I'll switch to Strings.Mid(..., 6, 1), which is 1-based and returns an empty string when the start is past the end. A short catalog number then just fails the "R" test and takes the two-day assembly-start path, or the final else in the combined form. A padded Substring or a length guard would also work. But Mid is one call, it reads the same as the original test, and Strings and Conversions are already used in this file. How Mid treats a null catalog number probably still needs a look, though it should not throw there either.

In the build-required else branch, Ordsdt is false when ordfasF.PELDERIADueDt is null. The code then takes ordfasF.PELDERIADueDt.Value and throws. A missing date should be handled like a date on or before 1901-01-01: use the file's due date. So the null case needs to yield true. The non-null comparison against lo stays as it is.

Edge cases to keep in mind: db.PELDERIAOrders.PELDERIADueDt is used in the fallback without a null check, the same way the existing OrdSundt code uses it. So I'm assuming the file header always carries a due date, and that may need confirming. Lines that do have dates must behave exactly as before. The ?? only matters when the sum is null, and Mid returns the same character as Substring for strings long enough.

Tests should pin down three things. First, a build-required line whose PELDERIADueDt is NULL no longer throws and returns the expected code. Second, a line on assembly line 221 with no assembly start date finishes and stores the file's due date in OrdPELDERIAExt.PELDERIADueDt. Third, the close step reports success when every line was filtered out. A short catalog number on 221B would also be worth covering, to confirm it routes to the non-"R" branch.